The audit status dropdown ("全部/已审核/未审核") in the query conditions starts from queryParams.Comment, the same value the row-summary field uses as its text. Its initial selection should come from a status parameter of its own, so the summary text no longer drives it.

Right now the method that builds the condition set adds three drop-list entries, "0" 全部, "1" 已审核 and "2" 未审核. It then sets baseConditionSet.typeid from queryParams.Comment. Comment is also what the row-summary field above uses as its text, so a free-text summary decides which audit option shows as selected. Those are different kinds of data, and any summary text that is not "0", "1" or "2" gives a typeid that matches no entry.

The query-params class in the other library gains a StatusFilter string that defaults to "". I want to seed typeid from that field instead, because it is the parameter the status field writes back to. I am not adding a fallback to Comment, since that would keep the two fields coupled. The empty default still matches no entry, so how an empty typeid displays needs a look. I also need to check that the code writing the chosen status back now writes to StatusFilter and not to Comment. A test should set Comment and StatusFilter to different values and confirm that typeid follows StatusFilter.